The telescope connect panel speaks differently from the new focuser and filter wheel panels. Those describe "pick a driver" as a choose request answered by a chosen reply. The telescope side still calls the same steps "show config" and "initialized". So one user action, picking a driver in the chooser, has two names depending on the device. That makes the bus traffic and the code harder to follow. The telescope panel should use the same request and reply names as the other device panels. Its behaviour should stay exactly as it is now.

Today the telescope connect control loads the saved driver name, subscribes to TelescopeStateChangedArgs and sends an Initialize request with an empty driver name. It then waits for a TelescopeStateEnum.Initialized reply. If that reply carries a non-blank driver name, the control updates the display, stores the name in Configurations.AscomTelescopeDriverName and sends Connect. The choose button sends TelescopeActionEnum.ShowConfig. The connect button sends ShowConfig too when no driver is set yet. Connected and Disconnected replies set the connect button's checked state.

The focuser and filter wheel controls being added alongside this follow the same pattern. They name the request Choose and the reply Chosen. The "Initialized" name on the telescope side is misleading, because that reply is what triggers the automatic connect. What it really means is "a driver has been picked", not "something finished initialising". ShowConfig also describes the chooser dialog's UI rather than its purpose. So I am renaming the telescope action to Choose and the state to Chosen, so that all three device families read alike.

I considered keeping the old names and adding a Chosen member next to Initialized. That would leave two names for one meaning, and every handler would have to pick one. A straight rename is cleaner. The Initialize request itself stays: it is still sent from the constructor with an empty name, and only the name of its reply changes. The comments that describe the sequence (Initialize, then Chosen, save, Connect, then a later Connected that checks the button) need the same wording update so they stay accurate. I am also adding a `using` alias so that Configurations resolves explicitly to ObbeDex.Common.Configurations, matching the new controls. Whether that alias is strictly needed here depends on how the namespace resolves after the wider change, which I still need to check.

The behaviour must not drift. A Chosen reply with a blank or whitespace driver name must still be ignored: no display change, no save, no Connect. Saving before sending Connect has to stay in that order. The connect button with no driver must still route to the chooser rather than attempting a connect. The enum renames live in other files, and every producer and consumer of TelescopeStateEnum.Initialized and TelescopeActionEnum.ShowConfig needs updating at the same time. That includes whatever orchestrator code publishes the reply and handles the request; otherwise the auto-connect silently stops firing. I'll search the solution for both old names.

Tests should pin down a few things. A Chosen message with a non-empty name must update the stored setting and send a Connect carrying that name. A Chosen message with a blank name must change nothing. The choose button, and the connect button with an empty driver name, must both send Choose. Matching checks against the telescope handler on the orchestrator side would confirm that the Initialize request is still answered with Chosen.